Hangar tests are flaky. A login left over from an earlier test can finish while the next test is starting, and the hangar then loads over the level the test just asked for, so that test starts in the wrong scene. Tests also cannot pass extra settings at hangar login. They need this to turn on remote-setting features such as promo banners.

Right now `Load` calls `EngineLoop.LoadLevel(level)` and then one `EngineLoop.Frame()`, and it assumes the level is loaded from then on. `Hangar` writes a fixed settings JSON with `Protocol_1` and the server address, clears `RcClient.Instance`, and loads "Start". A client login that an earlier test started can still be on its way. If it completes in that same frame, it probably switches to the hangar and replaces the requested level. I would rather not chase every such login and tear it down in teardown. The simpler fix is for `Load` to check `Application.loadedLevelName` after each frame and ask for the level again if it did not hold. The loop is capped at three tries so a level that never loads cannot hang the test. If the level is still wrong after that, the `Until` assertion in `Hangar` reports it.

For settings, I'll give `Hangar` an optional `extraSettings` string that defaults to empty. It is spliced in after the server entry, so a caller passes fragments that begin with a comma. Existing callers keep the same JSON. A test should confirm that back-to-back hangar tests always start from "Start", and that a banner turns on when its key is passed this way.